Every repository's HandleSqlException compares the SqlException number against a bare 50000 and the state against bare 1 and 2 to pick validation versus concurrency errors. These magic numbers are repeated across many DAL classes. We want them given meaningful shared names so the meaning stays clear and the values cannot drift apart between copies.

Right now this HandleSqlException checks ex.Number == 50000, the number SQL Server gives a custom-message error. It then switches on ex.State: 1 splits ex.Errors[0].Message on colons and throws RepositoryValidationException, and 2 throws ConcurrencyViolationException. The same literals appear in eleven near-identical handlers across the DAL, so what they mean lives only in comments, and a change to the state convention would mean finding every copy. I am putting the three values under SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError. For the switch labels to compile they have to be const, not static readonly. I am not pulling the handlers into one shared helper yet, because the goal here is only naming.

Behaviour has to stay identical. An unknown state under 50000 still falls through to the general failure. A message with no colon still throws IndexOutOfRangeException, and I am leaving that alone here. Every sibling handler gets the same substitution, including the one written with if statements instead of a switch. A test should pin each state to its exception type, and unknown states to the fallback path.